The swap-rule handlers that load the inspection tabs (Information, Safety, Attachments, Comments, Usage, Schedules) cast `VContext.SourceID` to string before passing it to `FillTab`. The property already yields the value the call needs, so every handler carries a cast that does nothing except add noise. The same clutter shows up in sibling applets across the reservoir module. I want these handlers cleaned up so they read plainly, with tab loading and the usage-grid refresh behaving exactly as they do now. Less noise makes the real conversions, like the one on `keys[0]`, stand out.

Each `SwapRule_*` handler in this applet starts from `Result.Success` and overwrites it with the result of `FillTab`. It passes the source id, `keys[0]` cast to string, and a path built from `PagePath` and a fixed `.ascx` name under `/ReservoirEmbankment/`. `SwapRule_Usage` refreshes its grid only when that result succeeds, and the other handlers return it directly. The `(string)` in front of `VContext.SourceID` is probably redundant because the property is already typed as a string. It is a leftover cast rather than a real conversion.

I drop that cast and keep the one on `keys[0]`. `keys` is a `params object[]`, so that cast still does real work. It also keeps the existing behaviour that a non-string or missing key throws before the tab is filled. Changing the handler signatures, or adding a typed helper that wraps `FillTab`, would be a larger change than the problem needs. The goal is to remove noise, not to reshape the API.

There are two things to confirm before relying on this. First, `SourceID` must really be declared as string. Second, `FillTab` must not have an overload that takes object or some other type in that first position. If it does, removing the cast could quietly change which overload is picked. If both hold, the generated call is the same. A null source id passes through unchanged either way, because casting null to string yields null. The path strings, the mixed spacing in the Schedules path concatenation, and the success check in `SwapRule_Usage` all stay as they are.

The spillway applet has the same six handlers with the same cast, so it gets the same edit. Elsewhere in the module there are similar redundant casts to clean up in the same spirit: an `(IComponent)` on a null argument and on the new embankment added to `CompList`, a cast of `VContext` to `Welririx.Core.Context` just to read `InstanceId`, an `(IEquipmentAsset)` around `rins` for `IsPositionRequired`, and `TextBox` casts on `EditBox` controls before setting `Text`. Each of these also needs a quick check that the member resolves the same way without the cast. A test should switch to each tab and confirm the same user control loads for the same source id. It should also confirm the usage grid refreshes only after a successful load, and that a non-string key still fails as before.